The WITS line parser's loop is more awkward than it needs to be. Shared variables are declared up front, the value goes through a temporary, and the file has an unused using directive. Tidy the loop into modern C# without changing how codes map to names or how values and repeated codes are stored.

Today the loop declares `name` and `code` outside the `foreach` and reuses them on each pass. It takes the first four characters as the code. If `_witsConfig` exists and `GetWitsCode_NameDict()` has a mapping, it swaps in the mapped name. It then copies `line[4..^0]` into a local `value` before assigning `record.Data[name]`. None of that is wrong; it is just noisier than it needs to be. The `System.Collections` import is probably unused, since only generic collections appear, but I should confirm it compiles without it.

I'll scope `name` with `var` inside the loop, use `out var code` inline, and assign `line[4..]` directly. `[4..]` and `[4..^0]` are the same range, so a line of exactly four characters still yields an empty value. Indexer assignment stays, so repeated codes keep the last value. I'll merge the two comments. A test should pin down mapped versus unmapped codes, the null-config fallback, empty values, and a duplicate code keeping the last value.